In MoneyView, the row builder used for the cheques list and the section builder used for the profit-and-loss and balance-sheet lists have generic names and doc text that no longer say what they build. That makes the view's code-behind hard to follow. Rename them and update their comments so each name matches the item it renders.

Right now the cheques list's template calls BuildEntryRow, and its summary speaks of "one entry row". The template shared by ProfitLossList and BalanceSheetList, which is typed on StatementSection, calls BuildAmountGroup. Both names hide what the code produces. "Entry" and "amount group" also read as if they could be other shared pieces, when each method builds a control tree for one item type only. I'll rename them BuildChequeRow and BuildStatementSection and change the summary to say "cheque row". The rest of the doc comment, about bindings resolved against the row's DataContext, stays as it is.

This is a rename only, so the control trees and bindings must stay exactly as they are. The constructor's FuncDataTemplate lambdas have to call the new names. The constructor summary and the IsMuted/Void comment in the same partial class have drifted too and need the same tidy-up. The unused CodeAnalysis using can go. A build is the main check. A UI test that renders a cheque and a statement section would pin down that the templates still resolve.